The XML summary on the blocking Invoke method has uneven wrapping. One line runs well past the others because a sentence about the temp message was tacked on at its end. I want the text reflowed so it reads cleanly in the source, with no change to its wording or meaning.

The summary explains several things. Invoke blocks until the message has run. The result is null if ExceptionEvent handled a throw or if Remove took the message. temp is a second pooled message used only as the monitor and the result slot. It is locked before send, so the lock and Pulse in DoMessage cannot happen before Monitor.Wait releases it. None of the Invoke overloads may be called from code that is running this handler's messages. The wording is correct. The problem is only the wrap: the clause starting "temp is a second pooled message used only as" was appended to the line about Remove, which makes that line much longer than its neighbours.

I will rewrap just the sentences about Remove and temp. The "temp is a" fragment stays at the end of the first line, and the rest moves down. The words and their order stay exactly the same. I am leaving the later lines, about the caller restriction, as they are, to keep the change small. Nothing outside the comment changes. XML doc whitespace collapses, so the generated documentation should come out the same. Nothing needs a test; a normal build is enough.